Playback of a battle record crashes when the last record entry's time value "t" is a whole number, such as 3 instead of 3.5, so the match length is never set. Whole and fractional "t" values should both work, in normal playback and in embattle playback.

Both places that read the match length take the last entry of recordList, convert it to a Dictionary<string, object> through JToken, and unbox item["t"] with a direct (double) cast. When the JSON number has no fraction, Json.NET probably stores it as a long rather than a double. Unboxing a boxed long as double throws InvalidCastException, so durationTime is never assigned. Chaining a cast to long first would only move the failure to fractional values. System.Convert.ToDouble accepts any boxed numeric type, so it covers both cases in one call.

I'll change both sites the same way and keep the extra 0.5f in the embattle path, which delays the result display. A test should use a record whose last "t" is an integer, such as 3. It should check that loading does not throw and that the duration comes out as that value. In the embattle path, the duration should be that value plus half a second.